In the PEX2 test class, two tests set up the same scenario by copying five lines each: start the window, open old.zar with its PED202 and PER610 units, serialize the project to a .pex file in the temp directory, and reopen that file. Only the file name differs. The copies can drift apart, and each new test needing a saved .pex project would add another one. I want this setup written once, so the tests read as what they check. Test behaviour must stay exactly the same.

Right now saveOpenAndStartNew and AProjectStaysOpenWithItsUnitsWhenItCannotBeClosed each do the setup by hand. They call start(), build a path with Path.Combine(dir, …), and open file("old.zar", ped202, per610) through main.openProject. Then they write project with Project.getXmlSerializer() into a StreamWriter from File.CreateText, and call openProject on the .pex path. The only difference is the name, "p.pex" in one and "kept.pex" in the other. After setup, both tests keep using the path and the now-current project.

I'll pull this into one private helper, startWithZarSavedAsPex, that takes the file name and returns the .pex path. Returning the path matters because saveOpenAndStartNew probably uses pex later. The second test captures project right after setup, so once the helper returns, project must be the instance opened from the .pex. That holds because the helper's last step is the reopen. I'm passing the name in instead of fixing it inside the helper, so each test keeps its own file in dir. I'm not making the units or the source archive parameters, because both callers use old.zar with the same two units, and extra flexibility would only blur the intent.

The using block must stay inside the helper so the writer is flushed and closed before openProject reads the file. This is a pure test refactor, so no assertions change. The existing tests passing unchanged is the check that the extraction kept the setup identical.